In the Tallenor read results list, the clock register (OBIS 0.0.1.0.0.255) does not show a proper date-time. Its value comes back as space-separated hex, and the date conversion does not handle the spaces. The clock value should be displayed as a readable date-time again.

When the results list is filled, each row's Result is shown as it is. The one exception is the row whose OBIS is "0.0.1.0.0.255" and whose result is neither "--" nor empty. That value goes through Global.OctStringToDateTimeString. The clock's octet string arrives as hex split by spaces, for example pairs separated by blanks. The converter probably expects one continuous hex string and so misreads the input or fails on it.

I'll strip spaces at the call site with Replace(" ", "") and leave the converter itself alone, because other callers may already pass compact hex and depend on its current behaviour. Whether those callers should also normalise their input still needs a look. The "--" and empty checks stay ahead of the conversion, so the placeholders are still shown unchanged. The data object keeps the original spaced Result; only the displayed text changes. A test should pin down two things: spaced and unspaced hex for the clock register produce the same date-time string, and other OBIS rows keep their raw spacing.